The profile manager accepts a user-stats session save from any connection, not only from game servers that registered with the master server. After an inventory item is used, it reports whatever item id the client sent instead of the item actually stored. Both should follow the master server's own records.

Right now OnServerSaveUserStatsSessionMessage reads the message and goes straight to SaveUserStats with the decompressed stats, whatever connection sent it. So a player client can write its own stats. MatchManager already keeps ServerConnections for registered servers, and the neighbouring server handlers are getting the same membership check. I'll refuse the message with a warning when the connection isn't in MasterServer.MatchManager.ServerConnections. Checking the auth token wouldn't help, because players hold valid tokens too.

In the use-item path, the PUT success callback passes msg.itemId to OnInventoryItemUsed. That value comes from the client and can differ from the item behind msg.id. I'll parse the returned json as InventoryItem and use its ItemId, since DVDB is the source of truth. I still need to check that the PUT response really returns the item body. Tests should cover two cases. A player-sent stats save must not change stored stats. Using an item while claiming a different itemId must put the real item into the palette.